Avatar uploads refused by the server with a 403 and no error key of their own should still report the subscription-required failure. The failure kinds are being reworked, and the avatar upload must keep the player seeing the right explanation, not a generic upper-cased code.

Today a failed upload keeps the server's own key when it has one. Without a key, it maps ApiFailure.SubscriptionRequired to the SubscriptionRequired constant, because the upper-cased enum name would lack the underscore. Every other failure falls back to its upper-cased enum name. The failure kinds are probably being reshaped: elsewhere ApiFailure.ServerError becomes ApiFailure.Server, and the 403 that this branch depends on now probably arrives as ApiFailure.Forbidden. If the branch is left alone, a keyless 403 would come out as "FORBIDDEN", or would no longer compile.

I will make Forbidden the kind that maps to SubscriptionRequired. A server-sent key still wins, and other failures keep the upper-cased name. Keyless upload 403s are assumed to mean a missing subscription, as the comment says. The successful path and the MALFORMED check on avatarId stay as they are. Any other code that names the old enum members still needs a look. A test should pin three cases: a keyless 403 gives SubscriptionRequired, a 403 carrying a key passes that key through, and a server error gives "SERVER".